The background-update tests in WindowTests can pass, or hang, without showing whether the update loop really ended on its own. When the loop keeps running, the fallback only marks Iris as closed and then relies on the loop to notice that. After a successful install, the shared helper also marks Iris as closed itself, so nothing checks that the loop finishes by itself once the update is installed. The tests should end the loop if it runs too long and fail clearly when that happens. The installed case must prove that the loop exits unaided.

RunBackground clears the synchronization context and builds a BackgroundUpdateContext. It then calls Every50Ms with the test's step and a caller-supplied giveUp action, and calls Application.Run. Every caller passes a giveUp that only flips the fake Iris to "not alive". That is a request to the loop, not a way to stop it. If the loop is broken and ignores Iris closing, Application.Run never returns and the test hangs. If the loop does react, the test passes, and nobody can tell whether it ended on its own or was pushed by the timeout. In both cases the fallback hides the very thing the tests are meant to check.

UpdateInBackground has a second problem. Once the running UpdateNowAsync task completes, its step calls stop(), which marks Iris dead no matter whether the update succeeded. In the installed case the loop should end by itself after installing. This helper ends it for it, so that behaviour is never tested. The callers also build their own UpdaterRuntime with a RequestExitAsync, which the helper then wraps, and the liveness flag lives in three places.

My plan is for RunBackground to own the forced exit. Its giveUp records that it gave up and calls context.ExitThread(), so Application.Run always returns. RunBackground then returns whether the loop ended without that, and I'll describe the 30 s limit in its comment. Every caller asserts on the result, so a stuck loop becomes a failed assertion and not a hang or a silent pass. I could keep the giveUp parameter and let callers pass something that exits. But every caller needs the same thing, and a caller-supplied fallback is exactly how the problem got in.

UpdateInBackground then takes a plain irisCloses flag and builds the runtime itself. IsAlive reads a local alive flag. RequestExitAsync sets alive to !irisCloses and returns irisCloses, so Iris closes exactly when asked and only if it is meant to. The step starts the update on the first tick. After that it flips alive only when the task has completed with false: a failed update leaves Iris open, and the test has to close it so the loop can end. When the update succeeds, the step does nothing, so the loop must end on its own. The two tests then drop their own alive flags and StartRuntime setups and pass irisCloses: true or false. Their assertions on the installed file, the failure message and the deleted download stay the same.

The retry-notice test changes too. It drops its giveUp argument and wraps RunBackground in Assert.True. Its step already sets alive false after the second notice, so the loop should end that way and not through the timeout. One edge case: the step reads running.Result only after IsCompleted, so a faulted task would throw from inside the timer tick, not fail cleanly. That's acceptable for now, but I should keep it in mind if failures look odd.

The tests should then pin down three things. A successful background install ends the loop without any help. A refused close ends only after the test closes Iris, and it reports false with the expected message. A loop that never ends fails with "the loop did not end" and does not hang the test run.